The code that tidies the pending file-change queues is supposed to drop redundant entries: duplicates, and children of an added, renamed or deleted folder that fall within the change delay. It currently removes nothing, so every redundant event is still processed. The queues should shrink to the kept entries, for both code paths that do this cleanup.

Right now the cleanup calls Distinct on _addedItems, _renamedItems and _deletedItems and throws the result away. LINQ's Distinct is lazy and returns a new sequence, so the collections are never touched. Even if the result were used, it would not group anything. The AddedItem, RenamedItem and DeletedItem comparers build GetHashCode from the full name and ActionTime. Their Equals, though, treats a child path as equal to its parent within the cut-off. Distinct hashes before it calls Equals, so a parent and its child almost never meet. I want every comparer's hash to return a single constant, so that Equals decides alone. That is quadratic, but these queues should be small.

I keep the collections in place rather than assigning new ones. _addedItems is the lock object and probably a set, since it supports IntersectWith, so I intersect it with the materialized Distinct result. For the two lists I use RemoveAll against the kept list, which leaves the sort order intact. Membership uses the item types' default equality, which still needs a look.

The sort puts parents first, and Equals is asymmetric with elem1 as the parent. I still need to confirm which argument Distinct passes as the already-kept item. The same fix goes into the second copy of this routine.

A test should pin down the following:
- A parent and a child queued within FileChangeDelay collapse to the parent, for each of the three kinds.
- Entries outside the window survive.
- Unrelated siblings are both kept.